Stored password values are currently produced by nesting MD5 hashes of the password and salt. That hash is very fast to compute. We want password values derived with a deliberately slow, iterated, salted SHA-256 based function that follows current guidance for password storage.

Today PasswordSecretAlgorithm hashes password plus salt with Helpers.CreateMD5. It then wraps that result between two copies of the salt and hashes the whole string with MD5 again. I plan to replace this with Rfc2898DeriveBytes.Pbkdf2: UTF-8 salt bytes, 100000 iterations, HashAlgorithmName.SHA256 and a 32-byte output, rendered with Convert.ToHexString. The static Pbkdf2 helper keeps the method a one-liner and avoids managing an instance. I am not adding a different library, because PBKDF2 is already in System.Security.Cryptography. The method keeps its UnsupportedOSPlatform("browser") marker. I need System and System.Text for Convert and Encoding.

The output format changes. It becomes 64 uppercase hex characters. Whether Helpers.CreateMD5 uses upper or lower case is unclear. Existing stored hashes will stop matching, so I still need to check callers and any stored data for a migration or rehash-on-login path. Any column length limits also need a look. Tests should pin down three things: a fixed password and salt gives a stable known value of length 64, a different salt changes the result, and the same inputs always give the same output.